When a UI command string such as UIEdit(1,"e","p","t",12) is split into arguments, an unquoted final argument like the 12 is silently dropped. Only a quoted last argument survives. Every argument, quoted or not, should come through, because a missing trailing value breaks the command.

The splitter walks contextStr one character at a time and toggles isStr on each double quote. It appends characters to contextBuilder and flushes an argument on commas outside quotes. The final argument is flushed only inside the quote branch, when the closing quote falls on the last index. So UIRadio(1,"r","a,b","0") yields all five parts. When the text ends in a bare value, nothing flushes it after the loop, and the builder's contents are thrown away.

I'd rather not bolt an extra end-of-text check onto the character branch. The simplest fix is to flush whatever remains in contextBuilder once the loop ends, but only when it's non-empty. That length guard matters. After the quoted case has already added its last argument, the builder is probably cleared, so the guard should keep that argument from being added twice. I should confirm the clearing happens. The ElfConfigServer parser has the same flaw and gets the same post-loop flush. Tests should pin UIEdit(1,"e","p","t",12) ending in "12", and check that UIRadio still gives exactly five parts.